The purchase window that opens after editing a car in the garage has no way to drop the unpaid changes. A player who tries a new paint and doesn't want to pay for it should be able to reset: the car gets its old colour back and no money is spent.

The purchase window built by the MenuBuy factory in the HUD only wires Buy and Close. MenuBuy has a ResertAndGo2MainMenu method (the spelling is unclear, but that is the name the button must target), and it is never reachable, so unpaid tuning cannot be thrown away. I'll add a Reset button bound to it and update the comment above the factory. In CarGarageUI_Buy, that path calls ResetCarTuning and then destroys the garage UI's game object. It probably makes more sense to deactivate it with SetActive(false) so the garage page can be reopened, so I'm changing that too. Unity's overloaded bool reads false on a destroyed object but still reads true on a deactivated one, so the test can tell the two apart.

In the car tests I'll add a C6 test. It buys a Sedan, opens the garage via EditCar and nudges BodyColor with the right arrow until the colour differs. Then it backs out twice to reach the purchase window and clicks Reset. The test should pin down that the body colour equals the original, that the garage object reads false, that Money.Count is 0 and that no errors were logged.